Shared types live under several inconsistent namespaces (Shared.Common, bare CommonData, Debugging, Movement, Ai). Because of this the shared code won't build cleanly against the consolidated common-data namespace. The battle transport and world interfaces also need to match the newer command-queue and random contracts.

Today this nested Common file imports Debugging, Ai and Movement. Its ITransport exposes SendCommands(IWorld, ICommandQueue) and has no way to report latency. IWorld hands out a System.Random and an ICommandSet. Shared data types are moving under Shared.CommonData, and many files are switching their using lines from Shared.Common or CommonData to it. So I point this file at Shared.CommonData and drop the stale imports. I don't just keep adding usings. Stale ones like Movement or Ai probably resolve to nothing, or to conflicting names, now.

The transport should take a read-only ICommandQueueReader<ICommand>. A sender then can't mutate the queue. The transport also exposes a DeltaTime Ping. IWorld.Random becomes IRandomShared, so the world is no longer tied to System.Random. CommandSet leaves IWorld. Every implementer of ITransport and IWorld, and every caller of world.CommandSet or world.Random, still needs a look. A compile of the shared assembly plus a lockstep replay test should confirm behaviour stays deterministic.